The presenter add-in does not recognise several messages the main application now sends: the Ok and Cancel answers from the "export selected slides" dialog, the Ok and Cancel answers from the "select thumbnail slide or time" dialog, and the function key trace, mobile rotate and operation cancelled notifications. When one of these arrives, the add-in cannot tell it apart from any other message, so the user's choice or the notice is lost. Each of these messages should be known and mapped to its own meaning, just as the existing dialog and notification messages already are.

Every custom message in this class follows one pattern. A private name constant is built from MSG_NAME_PREFIX, plus OK_SUFFIX or CANCEL_SUFFIX for dialog buttons. A private static int caches the id, where zero means "not registered yet". An internal static property calls NativeMethods.Interop.RegisterWindowMessage the first time it is read and returns the cached id afterwards. The lookup method then compares an incoming messageId with each property in turn and returns the matching CustomWindowsMessage value. It checks WM_NOTIFICATION and finally the legacy ids. None of the seven new messages has a name, a field or a comparison, so the lookup never returns a value for them.

The fix is to add the seven in the same form: name constants, cache fields, lazy properties and comparisons. A table or dictionary from name to enum would be more compact. But every other message here is written out this way, and a lone exception would make the file harder to scan and diff against the main application's list. The lazy property also makes sure nothing registers until a message actually needs to be compared.

The new comparisons go right after WM_NOTIFICATION and before the legacy block. The comment there explains that legacy names lack the shared prefix, so none can equal a dialog id. The new names do carry the prefix, so they belong with the dialog ids and not after the legacy ones. Among the prefixed names the order does not matter, because each distinct string registers to its own id. The new properties call the Unicode RegisterWindowMessage, as the other prefixed messages do, not RegisterWindowMessageLegacy.

Edge cases come mostly from the strings. Registration is by exact name, so each one must match what the main application registers: "ExportSelectedSlides" and "SelectThumbnailSlideOrTime" with the Ok and Cancel suffixes, plus "FunctionKeyTrace", "MobileRotate" and "OperationCancelled", the last with the double l. A spelling mismatch would not fail loudly. The message would simply never match. There is also the zero sentinel. If registration fails, the property returns zero and tries again on the next read, and a messageId of zero would then compare equal. The existing properties already behave this way, and I am keeping that unchanged for the new ones.

Outside this file, the CustomWindowsMessage enum needs seven matching members, probably with the same WM_ names, or this will not compile. Whatever consumes the lookup result, such as the window procedure or message handler, still needs a look. It has to act on the new values: close the two dialogs with the right result, log or handle the function key trace, react to the rotation, and stop work on operation cancelled. The doc comments are kept consistent with their neighbours.

A test should check that each new property returns a non-zero id, that it returns the same id on repeated reads, and that the seven ids differ from each other and from the existing ones. It should check that the lookup maps each id to its own enum value. It should also register each expected name string independently and compare the result with the property, which pins the spelling. Finally, existing and legacy messages should still map as before, and an unrelated id should still match nothing.